The row-refresh handler assumes every event payload is a transaction history. Commits are now changing to send their aggregated changes instead, and the handler must still refresh the right row for them. Redo events, which still send a history, must keep working as they do today.

Today the handler casts eventData straight to TransactionHistory and takes the first entry of its Transactions. It uses that entry's Type to decide whether an Update or Delete row notification goes out. Only that first transaction matters, and the rest of the history sends nothing from here. Commits now deliver a TransactionCommit carrying a Changes list of TransactionState, so the hard cast would throw for them. Redo still sends a TransactionHistory.

I want the smallest change, so I read the first change when the payload is a commit and map its ID and TransactionType into a Transaction. That lets the Update/Delete branch below run as it is. When the payload isn't a commit, I fall back to the history cast. Building a throwaway Transaction is a bit odd, but it is cheaper than reworking the branch around two types. One edge case is an empty Changes list: indexing it throws instead of skipping. The other is that a payload of neither type still fails the cast, as it does now. The code that raises commit events probably needs a look to confirm it sends TransactionCommit. Tests should cover a commit whose first change is an update, a delete, and an insert, plus a redo history, and check which row gets notified in each case.